When a measurement transform throws partway through a plane, the source segmentation it held is never released, so it stays held and leaks or blocks later use. This happens both in the per-plane loop and in the single-plane measurement path. Also, listeners to the operation-state-changed notification are told about a new measurement run before the job actually exists, so they read a stale running state. Both should behave correctly.

In the plane loop, `sourceSegmentation.Hold()` is called, then `loopFunction.Function(...)`, then `Release()`. The comment there says plainly that if Function throws, the Release is skipped. The per-plane `Function` body has the same shape: it holds the segmentation, builds the pixel, metadata and location lists, does the measuring, calls `_planeMeasurementData.CleanUp()`, and only then releases. Any exception between the Hold and the Release leaves the hold count raised. I wrap each bracket in try/finally, with the null-guarded Release in the finally, and update the loop comment to say the Release still runs. I keep the Hold outside the try. If the Hold itself fails, there is nothing to release, and a release there would unbalance the count. In `Function`, `CleanUp` stays inside the try. Moving it into the finally might be nicer for the leak it mentions, but that is a separate question, and running it after a half-finished plane may not be safe.

In `RunMeasurementsAsync`, `_RaiseOperationStateChanged()` fires before `_measurePlanesJob` is created and `BeginJob` is called. Because `IsOperationRunning` reports on that field, handlers probably see the previous job, or none at all. I move the raise to after `BeginJob`. A very fast job could finish before the raise; that is worth checking in how the job-completion path raises state.

Tests should cover two things. First, a transform that throws still leaves the segmentation's hold count back at its starting value, in both paths. Second, a handler on the state-changed event sees `IsOperationRunning` reflecting the new job.